The view model code in this area is full of casts that add nothing, such as passing `(object) this` to `GC.KeepAlive` and assigning `(SomeType) null` to a field that already has that type. They make the many near-identical destroy methods harder to read and review, and they trigger redundant-cast warnings. I want these casts gone in this view model and in the sibling view models that follow the same pattern. Nothing else should change: property notifications, disposal of the old child objects, and object lifetime must behave exactly as they do today.

Each `Destroy…Property` method in this view model follows one template. It sets `m_InPropertyDestroyer`, copies the backing field into a local `Item`, clears the field, raises `RaisePropertyChanged` with the property name, and disposes the old item if it is not null. The editable view models go through `((IDisposable) Item).Dispose()`, and the commands go through `Item as IDisposable`. Each method ends with `GC.KeepAlive((object) this)`, and the finalizer-style blocks further down use the same call inside `try`/`finally`. The clearing step is always written as `this.m_X = (SomeType) null`.

Both casts are redundant. `GC.KeepAlive` takes an `object` parameter, so `this` converts to it implicitly, and the cast does not change which overload is chosen or what gets compiled. Assigning `null` to a reference-typed field needs no cast, because the target type is already fixed by the field declaration. The casts only add noise to about twenty methods that otherwise differ in one name. That noise makes it hard to notice when one method differs from the template in a way that matters.

I am only removing these two kinds of cast. I am not folding the destroy methods into a shared helper, even though they clearly follow one template. A helper would change the structure of code that runs during teardown, and the `GC.KeepAlive` placement and the comments about reachability suggest its ordering matters. I am also keeping `((IDisposable) Item).Dispose()` and `Item as IDisposable` as they are. The first may be needed if the item implements `IDisposable` explicitly. The second is a real runtime type test on an `ICommand`, not a redundant cast. The `GC.KeepAlive` calls stay in exactly the same positions, including the ones inside the `try` blocks ahead of the base call, so the lifetime guarantee is unchanged.

The semantics are unaffected by these edits. The local `Item` keeps its declared type, so the null check and the disposal path still see the same static type. Clearing the field before raising the notification still means listeners read null. The existing comment holds as well: a field that was never created or was already destroyed is null, so a second call only raises another notification.

Sibling view models use the same patterns, and they should be cleaned up the same way so the codebase stays consistent. One case there needs a closer look. Some generated setters compare `(object)this.m_Field != value`. There the cast decides between reference comparison and any user-defined `!=` on the property's type. Dropping it is only equivalent if that type does not overload the operator, so I will probably need to check the editable view model types before treating those comparisons as pure cleanup. Nothing in this file has that problem, because every cast removed here is a widening or a null conversion.

No new behavior needs a test. What a test should pin down is that behavior stays the same. Calling a destroy method should null the backing field, raise `PropertyChanged` once with the matching property name, and dispose the previous child exactly once. A second call should raise the notification again without disposing anything. For the command properties, a command that does not implement `IDisposable` should pass through without error. If such tests already exist they should pass unchanged. Otherwise, a build with no new warnings plus a few of these checks is enough.